The Delete methods for group insurance and group statement build their parameter array with a redundant explicit object cast on EditId[0]. This is needless noise next to the similar calls. The calls should read cleanly without it, and the delete behaviour should stay exactly the same.

In both the Statement and GroupStatement Delete methods, SqlClient.DeleteMethod gets a new object[] holding (object)this.EditId[0]. Inside an object array initializer, every element is converted to object anyway. So the cast adds nothing: it compiles to the same thing with or without it. It only makes the reader stop and wonder whether it is there for a reason. I am dropping the cast in both places. I am not touching the connection string, the procedure names spGroupInsuranceDelete and spGroupStatementDelete, the @Criteria parameter name, or the ref EditId argument. The comments about deleting through its own connection string still hold.

The one case worth thinking about is EditId[0] being a value type. If it is, boxing still happens through the array's implicit conversion, so nothing changes there either. This is cleanup in the same spirit as the local renames in the TimeTable readers. Any existing test of Delete needs no changes, and it should still pass, with EditId cleared afterward. A new test is not needed.